The fever-gauge script that drives the touch-money fever, its gauge, the group dance and the guest particles is hard to read. Locals are named NowList, NowList2, NowObj, temp and tempVal, and one name is reused for quite different things: reinforce tables, dancer objects and guest objects. Some lines also create a new list and then throw it away on the next statement. I want these locals named for what they hold, with no throwaway allocations, and with no change in behaviour, so that the fever timing and gauge math can be followed at a glance.

Right now this class uses NowList as the local name in almost every method, and it means something different each time. In the gauge method and the two fever-check methods, NowList is a List<ReinforceInfo> from reinforceInfoDic. In ActionSameDance and CloseSameDance it is the dancer GameObjects from dancerManager.DancerCharacterList. In ActivePiverParticle and DisablePiverParticle it holds guestManager.guestList. ActionSameDance also uses NowList2 for the per-dancer DancerInfo list. The child-collection loop uses NowObj, and the math uses temp and tempVal. To learn what any of these holds, you have to trace where it was assigned.

The reinforce lines also have a small wasteful pattern: `List<ReinforceInfo> NowList = new List<ReinforceInfo>(); NowList = ...reinforceInfoDic[4];`. The new list is created and then immediately replaced by the dictionary entry. Assigning the dictionary entry directly does the same thing without the extra allocation. It does not copy anything, so callers still get the shared list, as before.

I will rename by content. Reinforce tables become reinforceInfoList, dancer objects become dancers, the DancerInfo list becomes dancerInfoList, guest objects become guestList, and the Transform array becomes children. In the gauge method, temp is the fill ratio, so it becomes fill. In the fever-start method, tempVal is reinforce slot 3's value. The existing comment already says that minusVal = piverPerMax / that value, which makes the value the fever length in seconds, so feverSeconds is the honest name for it. I considered more general cleanups: caching GetComponent<DancerAction>() inside the dance loops, or pulling the repeated "level, table, value" lookup into a helper. I am leaving those out. A helper adds a name to the class, and caching changes call patterns. The point of this pass is that each line still does exactly what it did.

There are a few things to be careful about. In the fever-start method, the reinforce list variable is reassigned from slot 4 to slot 3 partway through. That reuse stays, and reinforceInfoList fits both uses. In the coroutine, guestUiList already holds guestManager.guestList, not guestUiList, so the current name is misleading. Renaming it to guestList fixes that. The coroutine is a separate method from the particle methods, so there is no shadowing conflict. The skip of index 0 in the children loop stays as it is, because GetComponentsInChildren returns the parent's own Transform first. The num counter, the Random.Range call and the CrossFadeInFixedTime arguments do not change.

The sibling scripts get the same treatment so the naming stays consistent. In GuestAction, tempReinForce becomes reinforceInfoList, split declarations are merged, and LookAtRot becomes lookAtRot. In TouchMoneyPiverEff, the discarded list allocation and an unused level read are dropped, and the redundant byte casts on Color32 are removed. In GuestManager, transStartChild becomes children. Any other references to these names are all method-local, so nothing outside these methods should need updating, though I will still compile the whole project to confirm.

There is no automated test for this UI code. Verification is therefore a behavioural comparison in play mode. A piverPer of 30 against a cap of 120 should still show a 25% fill and label. Fever should last about slot 3's value in seconds. The group dance should pick an active dancer and every visible dancer should cross-fade. Guest particles should turn on and off only for active, viewing guests. If any unit test is added later, the gauge ratio and the drain-per-second computation are the parts worth pinning.